Threshold query strings are percent-escaped by calling Uri.EscapeDataString directly in several places: this data-model method and two editors. Escaping should go through the project's shared string escaping routine so all threshold URLs are encoded the same way and escaping behaviour lives in one place.

Right now this method takes the thresholds, keeps only rows with a non-empty Name, and formats each as Name, the operator (">=" when isGE, otherwise "<=") and Threshold, separated by commas. It joins the rows with semicolons and passes the whole string to Uri.EscapeDataString. The "Thresholds=" prefix is left unescaped. If thresholds is not an IEnumerable of LicenseThreshold, it falls back to an empty sequence. The editors' ThresholdsUrl and the media-type property build similar strings and call the framework method the same way. I want all three to use the EscapeDataString string extension from JaldatoSystem.ExtensionMethods, so any special handling stays in one place instead of being copied.

That needs the extra using in each file. The join itself stays as it is; only the final escaping call changes, and it is chained onto the joined string. I still need to confirm that the helper handles an empty input, since no rows gives an empty join. A test should check that ';', ',', '>=' and '<=' encode exactly as before, that empty input gives just "Thresholds=", and that a very long threshold list escapes without errors.